The DMS module nodes in the System Manager look up their strings through a helper whose class and method names are unreadable. The same is true of their action descriptor types. Maintainers can't tell what these calls do. Resource access should read clearly across the node classes, and the behaviour must stay exactly the same.

In DmsModuleNode the text built when a node has endpoints is formatted from the string at index 26764 in a table. The call goes through FYDYVIQULE.KXJGFXCYXC. The format arguments are the serial number and the deduplicated, non-null endpoint addresses. The class and method names say nothing about their purpose. The same helper appears in the sibling nodes, such as XstatModuleNode, RedboxModuleNode and XtranModuleNode, for node types and exception messages. So I want one readable accessor, StringTable.Get, used everywhere with the same indices.

In this file only the lookup call changes. The index, the format arguments and the fallback to SerialNumber stay as they are. The other files get the same swap, and their singleton action descriptors are written with fully qualified, readable type names. A test should check that the display text for a node with addresses, and for one without, is unchanged. It should also check that the node-type identifiers still resolve to the same values. I won't read or interpret the table's contents.